Several test classes each carry their own private copy of a helper that counts how often a text appears in the harness log. One level test checks a log line in an awkward way instead. Also, `RunUntil` exposes a frame-limit parameter that nobody seems to pass. The wanted outcome is one shared way to count log occurrences, used by all these tests, and a simpler `RunUntil`.

Today `SocialTests` and `EventTests` each define a static `Count` that splits `Harness.Log.ToString()` on the text and subtracts one. A level test instead splits the log into lines and asserts a single line contains "End Level_Grasslands_4". That is duplicated code and two different ideas of "count". I'll put one `Count(string text)` on `Harness`, using the same split-minus-one logic, and point every caller at `Harness.Count`. Note that it counts occurrences, not lines. So the level check becomes "exactly one occurrence", which is slightly stricter if that text ever showed up twice on one line.

`RunUntil` takes an optional `maxFrames` defaulting to 3000. The updated callers never pass it. I'll fix the loop bound at 3000 and put the fixed number into the failure message. I still need to search the rest of the project for any call that passes a second argument, because that call would stop compiling. The existing tests that use `Count` already pin the behavior down, so no new test is needed.